In the cat face detection result code, several helpers store a value in a throwaway local just to return it. getFishNeed also names its lookup array starCounts, copied from getStarCount, which is misleading. Clean these up for readability without changing behaviour.

Right now getStarCount computes a rank with getCatRateRank, indexes it into an array, stores the result in catRateStarCount, and only then returns it. getFishNeed repeats that shape but calls its own table starCounts, even though the values {1,1,2,3,5} are fish needs. That name makes it look like the same table as the star counts. The "青・灰" branch also puts the random pick into a result variable before returning it. I'll return the expressions directly and rename the fish table to fishNeeds. I'm keeping the separate per-rank arrays and not folding them into one shared table, because they hold different mappings.

Nothing about the logic changes. Index bounds still depend on getCatRateRank, the random threshold stays at > 50, and the arrays keep their contents. The same tidy-up probably fits where CameraMain builds locals before calling sceneResult.setData. A test should pin the star count and fish need for each rank.